In the file export processor, `ExportEntity` keeps the full output path in a variable called `destFolderName`. That variable ends up holding the whole file path: the configured base, the optional year-month folder, the instance id and the extension. The name suggests a folder and misleads anyone reading or changing the code. It should be renamed to say what it actually holds. Behaviour must not change.

`ExportEntity` starts from `configuration.Path`. When `UseDatePathPrefix` is set, it appends a `\yyyy-MM` segment. It then appends `\{instanceId}` and, if `FileExtension` is not blank, the extension. The result goes straight to `fileStorageService.WriteFile` for a Stream, a byte array, or the UTF-8 bytes of any other non-null value. So the variable is a file path, not a folder name. I'm renaming it to `destinationPath`. This is part of a wider naming cleanup in the synchronization code, alongside similar renames such as `oldBytes` to `documentBytes`.

The rename is local to the method and touches every use: the initial assignment, the date-prefix append, the instance-id and extension appends, and the three `WriteFile` calls. If I miss one, the build breaks rather than behaviour quietly changing, so the compiler catches any slip. I could split the value into a folder part and a file-name part, but that would change the structure for no gain, so a plain rename is enough. Existing tests, if any cover this processor, should still pass unchanged. A useful check is that with the date prefix on and an extension set, the path passed to `WriteFile` is still base, then the month folder, then the instance id plus the extension.